Item types are checked by bare numeric IDs scattered across the UI code, for example 3 for diamonds in the mine window. That makes the code hard to read and easy to get wrong. Item IDs should be referred to by meaningful names so that intent is clear and the values live in one place.

MineWindow compares `item_id` against the literal 3 in three places. One is the loop that skips diamond rewards. Another is the foreach that collects every non-diamond `UserMineReward` into `rewards`. The third is `UpdateAchievement`, which bumps achievement 22 only for diamonds. A reader has to know that 3 means diamonds, and nothing ties these checks to the same definition. I'll reference the shared named item constants instead, using the diamonds ID from `ItemConfiguration`, the same constants the other windows (EventWindow, ShopWindow, AdsWindow, NormalModeGUI) are being switched to.

This is a pure rename of values, so behavior must not change. The constant has to equal 3, and a test should pin that down: diamond rewards are still excluded from the listed rewards and still increment achievement 22. The literal 22 is an achievement ID, not an item ID, so I leave it alone. Other files in the project probably still use bare item numbers and need a look too.